The rename options form misbehaves in several places. If the custom suffix check disables OK and the user then switches to the standard option, OK stays disabled. Switching back to custom does not recheck the suffix already typed. A separator or family name that contains regex characters such as "(", "+" or "[" either matches the wrong text or quietly gives nothing. Very long digit runs or letter runs in type names can crash the numbering code. Separators and names should match as literal text, the OK state should always follow the selected option, and oversized numbers or letter runs should never crash the form.

OK is only disabled by the custom suffix check, and nothing turns it back on when the mode changes. standartRadioButton_CheckedChanged disables the three custom textboxes but leaves buttonOK as it is. After a bad suffix is typed and the user picks standard, the dialog cannot be confirmed. The custom handler has the opposite gap: it enables the textboxes but does not revalidate whatever suffix is already in customSufixTextbox. So in standard mode I set buttonOK.Enabled to true, since no standard-mode check exists that could want it off. In custom mode I call customSufixTextbox_TextChanged directly with the textbox as sender. That reuses the existing rule rather than copying it, and the two modes cannot drift apart.

The separator helpers getSymbolsAfterSeparator and getSymbolsBeforeSeparator only escape "*" and "." and use every other string as a regex. A separator like "(" fails to compile and falls into the catch, which returns an empty result. One like "[a]" compiles but means something other than the literal text. Adding more single-character cases would be the pattern the code already follows, but it can never be complete, and it does nothing for separators longer than one character. Regex.Escape covers every case. I put it at the top, before the existing checks. Once a string is escaped it no longer equals "*" or ".", so those checks stop doing anything. They are harmless, and I can remove them later. FormatSeparatorIfPossible passes the family name in as the split point, probably through these helpers, so its doc comment should now say the name is matched literally. I need to confirm that call path.

In the loop that sets isNumber, only FormatException is caught. A digit run too large for the integer type throws OverflowException and escapes. Treating that case as "not a number" matches how malformed input is already handled, so I add a second empty catch for it.

LetterToNumberLower adds powers of 26 with no overflow check. A long enough run of letters wraps into a wrong value. Once Math.Pow grows past the int range, Convert.ToInt32 throws instead. The doc comment already says invalid input returns 0, so I keep that: I wrap the step in checked arithmetic, catch OverflowException and return 0. Both the multiply-add and the Convert.ToInt32 call are inside the try, so both kinds of overflow end up there.

Tests should cover several cases. Select custom, enter a suffix that fails the check, switch to standard and confirm OK is enabled. Switch back and confirm it is disabled again. getSymbolsAfterSeparator and getSymbolsBeforeSeparator should split correctly on "(", "+", "[" and multi-character separators. "*" and "." should still split correctly. LetterToNumberLower should still give 28 for "ab" and 0 for empty or non a-z input, and it should return 0 rather than throw for a long string of letters. A type name with a huge digit run should be treated as non-numeric rather than throwing.